Bees sometimes turn the wrong way. When a bee sets off toward its target, or swings round during its drift, it always rotates counterclockwise. A target on its clockwise side ends up mirrored, and the bee flies or drifts facing away from where it is heading. Separately, after a bee is swapped back out, a pending delayed "MoveAgain" call can still fire on it. Bees should face their direction of travel, and a deswapped bee should not move again.

Right now both the fly-to-target coroutine and the drift-turn loop compute the turn angle with Vector3.Angle(transform.right, direction). That value is unsigned, between 0 and 180, so Rotate about Vector3.forward always turns counterclockwise. The existing comment even says so. Whenever the target lies clockwise of the bee's right vector, the bee turns the wrong way. In the drift loop, the loop condition Mathf.Abs(f) > m_fRotateSpeed and the final Rotate(f) already treat f as if it could be negative, so the loop clearly expects a signed value. I'll sign the angle with the z of Vector3.Cross(transform.right, dir). In this 2D setup that tells me which side the target is on, and it maps directly onto a rotation about forward. Vector3.SignedAngle with forward as the axis would do the same thing. The cross form keeps the existing Angle call readable and matches in all three places.

One edge case: when the target is exactly aligned, the cross z is 0 and Mathf.Sign returns 1. The angle is 0 there anyway, so no turn happens. Exactly opposite gives 180 with an arbitrary side, which is fine. DeswapMe stops the coroutines but not an Invoke of "MoveAgain", so I'll cancel that too. Tests should check a target on each side of the bee and confirm that transform.right ends up pointing along the travel direction. They should also check that no movement happens after deswapping.